The online room list's headers fail when the first and fourth columns look up their sprites: their width indices (5 and 6) fall outside the header sprite array, which holds only 5 entries. Every header should get a valid sprite without an index error.

Each of the ten headers picks an entry in m_HeaderSprite through HeaderSprWidth, which holds { 5, 1, 2, 6, 3, 3, 3, 4, 3, 0 }. The array is created with 5 elements, so the valid indices are 0 to 4. Indices 5 and 6 are out of range, and those two headers throw when their sprite is read. The comment above HeaderSprWidth states the rule that the values must stay below the array length, and the current table breaks that rule.

I could clamp or remap the two wide columns onto existing slots. But the distinct values suggest those columns need their own width-specific sprites, so I will grow m_HeaderSprite to 7 and update the comment to match. The field is serialized, so existing prefabs or scenes probably keep their stored length of 5. Those assets still need a look, and the two new HeaderSprite entries need their sprites assigned. A test should check that every HeaderSprWidth value is below m_HeaderSprite.Length, and that the headers with widths 5 and 6 resolve to sprites without an exception.